The connection helper extension methods on ISolutionGraph cast the graph to IGraph at every call: when adding a connection, in both breadth-first searches, and in the direct incoming and outgoing edge lookups. These casts clutter the code. Because they are explicit, they would also let a mismatch between the two interfaces compile and only fail at run time. I want the helpers to use the solution graph directly, so the compiler checks that it is a graph. Behaviour, results and signatures must stay exactly as they are.

Each helper in this class takes an ISolutionGraph and casts it to IGraph before use. That covers the AddEdge call when wiring a Connection's Source and Target, the OutgoingEdges and IncomingEdges calls on Search<IGraph, INode, IEdge>.BreathFirst, and the direct GetIncomingEdges and GetOutgoingEdges calls. The results are then filtered with OfType<Connection>() and the connection type or the caller's predicate. Nothing else in the file changes, so the casts are probably redundant: ISolutionGraph most likely already derives from IGraph. Before removing them I need to confirm that inheritance in the interface declaration. An explicit cast between interfaces compiles even when the interfaces are unrelated, so it would hide a broken hierarchy until run time.

The fix is to drop the cast and pass the graph straight through. I prefer this to adding an IGraph-typed overload or a conversion helper, because either would keep the indirection the casts already express. Passing the value directly turns the interface relationship into a compile-time requirement. There is one edge case to check. If ISolutionGraph declares its own AddEdge, GetIncomingEdges or GetOutgoingEdges, with the same name but a different signature or meaning, the uncast call could bind to that member and not to the IGraph one. So I need to look at ISolutionGraph's members, not just its base list. For the Search calls, the generic parameter is fixed to IGraph, so the argument only has to convert implicitly.

The only other change needed is compiling the callers to confirm nothing else depended on the cast. The existing tests should pin down that behaviour is unchanged. Adding a connection should make it reachable through both the outgoing and incoming lookups. GetAllConnections should still return a connection reached in both directions twice, since it does not deduplicate. The directional filtered lookups should honour identifiableIsTarget and a null predicate.